The Inputmanager class keeps a Vector3 field called temp that exists only to hold Input.acceleration for one line of the Android tilt-steering code. Remove that leftover per-object state so the smoothing code is easier to read, and keep the steering behaviour exactly as it is.

On Android, the update path copies Input.acceleration into the class field temp. It then lerps smoothspeed toward temp.x with a factor of Time.deltaTime*3f and writes the result to car.steerInput. Nothing else uses temp. It is a plain, non-public field, so the editor does not serialize it, and it adds no meaning beyond the one read. Keeping a frame-local value as object state is misleading, because it suggests the value matters across frames.

I'll read Input.acceleration.x directly in the lerp call and delete the field. A local variable would also work, but it adds nothing when only the x component is used once. Reading acceleration this way gives the same sample within the frame, so the smoothing and the override of button steering on Android are unchanged. I still need to search the project for any other reference to temp. A check that car.steerInput follows the same smoothed tilt values as before would pin down that behaviour is preserved.